When the app runs under Mono, grids that have a delete or edit image column show Mono's missing-image sign in rows that have no cell value, where the column's icon should appear. On .NET those rows show the icon. Grid behaviour should look the same on both runtimes.

In PMMain, dgAddDeleteColumn (or whatever adds delImgCol) and dgAddEditColumn create a DataGridViewImageColumn, set its width and header, and add it to the grid. Rows whose cell gets no value (for example a new category) depend on the runtime's default rendering. .NET draws the column's Image there. Mono draws a broken-image sign. Presumably some rows get an explicit value elsewhere, such as the no-icon state for categories that have entries. I will leave that alone. Only null values need the icon.

I could set each cell's value when rows are added, but a CellFormatting handler covers every row, including ones bound later. It maps a Nothing value in that column to col.Image. I register it only when Mono.Runtime exists, so .NET behaviour stays untouched. In the master-data test I will check FormattedValue by reference: a category with entries must not show the column's icon, and the new row must show it.